The account-picker helper code is harder to read and change than it needs to be. The number of scope entries passed to the object picker is written as a bare 6 in several places, so growing or shrinking the scope list means finding and updating each copy in step. If one is missed, the picker gets a count or buffer size that does not match the array. The StringBuilder that receives the SAM-compatible name is named as if it held the UPN. A few variables are declared and then assigned on the next line. Behaviour must stay exactly the same.

The scope setup code builds scopeInitInfos as a new array of six DSOP_SCOPE_INIT_INFO records. A loop then fills each record's cbSize with the marshaled size. Later the code allocates an unmanaged buffer sized as the marshaled struct size times 6. A second loop copies each record into that buffer with Marshal.StructureToPtr. Finally DSOP_INIT_INFO.cDsScopeInfos is set to 6. The count appears five times: once in the array creation, once in the allocation, twice as loop bounds and once in cDsScopeInfos. Nothing ties those copies to the array length. If someone adds a seventh scope and only updates the array, the seventh record is never copied into the buffer and the picker never sees it.

I want the array itself to be the single source of truth. Every later use will read scopeInitInfos.Length: the cbSize loop, the AllocHGlobal size, the copy loop and cDsScopeInfos. The literal stays only where the array is created. I considered a named constant, but a constant would still need to be kept next to the array creation, and the loops already have the array in hand. Length is both simpler and harder to get out of sync. The cast to uint for cDsScopeInfos stays. With six entries the values are identical to today, so the marshaled layout, the buffer size and the count the picker sees do not change.

In the UPN-to-SAM translation helper, szUPN is the output buffer for TranslateName converting from NameUserPrincipal to NameSamCompatible. Its name suggests it holds the input UPN, which already has its own parameter. I will rename it to samCompatibleName in all four spots: the declaration, the capacity read into cOut, the TranslateName argument, and the ToString before the split on backslash. The capacity of 1024, the ref cOut handling and the split logic stay the same. The existing comments about Split and unchanged ref values on failure remain accurate.

The rest is tidying declare-then-assign pairs. In the single-account picker wrapper, objects is declared and then assigned from ShowSingleAccountPicker. In the selection parser, selectionCount is declared and then read with Marshal.ReadInt32. In the WinNT path parser, adsPathSplit is set to null and immediately overwritten by Regex.Split. Each becomes a single initialised declaration. All of them sit inside the same try or block as before, and none is used outside that scope. The null initialiser on adsPathSplit was dead because the very next statement assigns it. The comments about a null parentControl throwing inside the try, and about a count of zero or less leaving selections null, still describe the code correctly.

Edge cases are mostly about not shifting behaviour. The scope array still has six entries, so the loop bounds and allocation still cover six entries. The pointer arithmetic for each record offset is untouched. The finally block that frees scopeInitInfoBuff does not depend on the count, though I will glance at it to confirm. The regex, the Length check against 4 and the index used for DomainName stay exactly as they are.

No other files change. The native call sites and struct definitions are left alone. For tests, exercising the COM picker directly is impractical. What can be pinned is that the existing behaviour holds. Parsing a WinNT://domain/machine/user path still yields the same domain. A SAM-compatible result such as "CORP\jdoe" still splits into "CORP" and "jdoe". A result without a backslash still becomes the domain with an empty user. If the scope setup can be reached, I would assert that cDsScopeInfos equals the number of scope records.